After the player sits idle past the hint delay, nothing appears on the board. The idle check only resets its timer, so no hint is ever shown. When the player pauses, bombs that touch other bombs should show that they would blast together. The hint should go away again once the hint timer is reset.

Today the update loop checks showHint, _hintAllowed and whether Time.time minus _lastHintTime exceeds HintDelay. When all hold, it only sets _lastHintTime again, so the delay passes with no visible effect. The reset method restarts the timer and sets _hintAllowed from showHintAfter, but it has nothing to undo. To fix this I need to track whether the hint is on, so it is shown once and not re-triggered every frame past the delay. I also need a single routine that turns the bomb hints on or off. That routine walks FieldAssistant.main.allBombs and sets comboHintShow on each one. A bomb qualifies only if its chip has a parentSlot and that slot's FindWayForPowerup for the Bomb type returns something.

For edge cases, I guard a missing FieldAssistant.main, null bombs and bombs with no chip. I set the flag before that guard, so the state stays consistent even without a field. The reset path hides the hints only if they are currently shown. A test should pin down that the hints appear after the delay, appear only on bombs with a valid way, and clear on reset.